When the settings overlay opens for the first time, its detail pages (record, preset, print, device and others) all show at once over the list. They start out visible, so nothing hides them. The overlay should open on its list alone, with each page showing only after the user navigates to it.

The constructor sets up the first screen by collapsing every Visibility that should not show at start. A Visibility defaults to Visible, so anything the constructor leaves alone is shown. It collapses VisibilitySetting, the XY channel setting, the record data select and the other dialogs. It never touches the overlay's own pages: VisibilitySettingKiroku, VisibilitySettingPriset, VisibilitySettingPrint, VisibilitySettingDevice and VisibilitySettingOthers. NavigateNextPage only makes the overlay visible and does not hide its pages, so the first time it opens, all of them appear together.

The fix that fits the existing pattern is to collapse those five page properties next to VisibilitySetting in the constructor. I'll extend the comment to say why. I could instead make NavigateNextPage reset the pages each time it opens the overlay. That would change navigation behaviour I haven't checked, though. Closing and reopening the overlay after visiting a page probably still depends on how the back navigation collapses pages, so that path needs a look. A test should confirm that all five page properties start Collapsed on a new view model, and that after NavigateNextPage only VisibilitySetting is Visible.